The add-in reads document properties by name. Its GetProperty helper needs the property's value, but the property interface in SolidEdgeFramework only declares Name, so `property.Value` has nothing to bind to. Reading the value should work so property text can be retrieved.

Right now the dual interface declares only the Name getter, at DispId 1. Its doc comment says Name's position in the vtable has to match the type library. GetProperty in the add-in calls `System.Convert.ToString(property.Value)`, and that member does not exist on the interface. I'll add a Value getter right after Name, with DispId 0 so it is the default member. It returns `object` marshalled as UnmanagedType.Struct so the VARIANT comes through. It also gets the same PreserveSig/InternalCall runtime attributes as Name.

Order matters. Because this is a vtable binding, Value has to sit where the type library puts it relative to Name. I believe that is directly after Name, but I should confirm it against the typelib, and I'll update the summary comment to say so. Value can be a string, a number, a date or empty. Convert.ToString turns a null into an empty string, so an empty value is fine. A test should read a known custom property through GetProperty and check the text.